In the word-tile scripts, each tile casts a ray right or down every frame and publishes the hit and the distance in static fields. When a ray stops hitting anything, for example after a tile is dragged out of line, the distance field keeps the value from the last hit. Code that reads these fields then sees tiles as still adjacent. That leads to false joins and wrong word detection. After a miss, the distance should clearly mean "nothing there". It should no longer look like a valid nearby hit. This should hold the same way across all the join scripts.

Each named tile in ForJoin183 builds an origin v at z = -1 and casts Physics.Raycast to the right or downward, depending on its name. On a hit, it stores the RaycastHit in a static such as HiR or Hb1D, stores hit.distance in the matching D field, and draws a one-unit debug ray. It records its transform in the M field whether or not the ray hits. On a miss, none of the H or D fields change. The doc comment on Hn1R states this outright: after a miss, the hit and distance keep the last hit's values.

The distance is the problem. Anything that compares a D field against a threshold to decide whether two tiles touch will keep seeing the old small distance after the neighbour moves away. The M field is still refreshed, so the record looks current even though its distance is stale. The tile stays "joined" until some other ray happens to hit.

I'll add an else branch to every raycast that sets the distance field to Mathf.Infinity. Infinity fits any "distance less than X" check a reader probably does, because it can never pass such a check. I considered 0 as the miss value, but a zero distance would look like an immediate touch, which is the opposite of what a miss means. I also considered clearing the hit by assigning default(RaycastHit). That would make readers who dereference hit.collider or hit.transform fail with null references, so I'm leaving the H fields as they are. The comment on Hn1R needs rewording to say the hit keeps its last value while the distance becomes infinite.

The change touches every right-ray block (i, n1, a, a1, r, e2, z, e3) and every down-ray block (b1, a, d, t, r1, c1, r2, l). A tile named "a" runs both a right-ray and a down-ray block, so DaR and DaD each get their own miss handling. The same pattern exists in ForJoin182, ForJoin68, ForJoin24 and probably the other ForJoin scripts. They all need the same else branch so the meaning of "distance" stays uniform across them. Each script's comments that describe the stale behaviour also need updating.

There are edge cases to keep in mind. The D fields are statics, so before any tile of a given name has run, they hold the default 0, not infinity. I'm not changing that initial state, and readers that run before the first Update could still misread it. Any reader that does arithmetic with a distance, or prints it, will now meet infinity. That still needs a look in the consuming scripts, especially anywhere a distance is subtracted or compared with equality. Readers that check the H fields for a hit, rather than the distance, will still see the stale hit. If they exist, they should probably switch to checking the distance.

A test should place a tile with a neighbour to its right and confirm the D field equals the real gap. Then it should move the neighbour out of line, step a frame, and assert the D field is infinite while the M field still points at the tile. The same test should run for a down-ray tile, and for tile "a", checking DaR and DaD independently. It should also confirm the H field still holds the previous hit after the miss.